When the convenience overload of Invoke is called with only the document type and object ID, the out parameter OutCNoteIndex starts as a default Field<decimal>. The script therefore sees an unclear incoming value. It should see 0, so the procedure starts from a known, predictable output value.

In this overload, the out parameter OutCNoteIndex is marked Optional, and rather than wrapping the nullable decimal, the code creates temporaryOutCNoteIndex as default(Field<decimal>). Because Field<decimal> is probably a reference-like wrapper, that default is likely null or an uninitialized field. The script then receives whatever that default happens to carry as its incoming value, which is not a defined starting point. The existing comment admits as much. I want the field to hold the decimal default explicitly, so I cast default(decimal) to Field<decimal>, relying on the existing conversion operator. That gives the script a real field holding 0.

The ref call into the inner Invoke stays as it is, and the nullable is still always assigned on return, so callers that only check the status are unaffected. Only the initialization line and its comment need to change. A test should confirm that calling this overload passes 0 as the incoming OutCNoteIndex value and that the returned nullable is non-null.